Comparing MapAddress wrappers with == (including against null) never returns: inside operator==, the x!=null and y!=null checks call the overloaded != operator, which calls == again, recursing until the stack overflows. Equality, null checks and Equals on MapAddress must work. They should compare native pointers as documented.

Right now operator== on MapAddress tests x!=null and y!=null. Because MapAddress overloads !=, and that overload is defined as !(x==y), each null test goes back into operator==. That call does the same null test again, so any use of ==, !=, or Equals(MapAddress) (which delegates to ==) recurses without end. The fix is to make the null tests compare references without going through the overloads. Casting each operand to object before the != null check does that, and it matches the form used for ManeuverWarning. The other forms I see elsewhere, is null and null != (object)x, would work just as well. I'm keeping the rest of the logic as it is: null maps to IntPtr.Zero and otherwise ThisPtr is compared.

There are edge cases. Two nulls should be equal. Null against a live wrapper should be unequal, as long as its ThisPtr is nonzero. Two distinct wrappers over the same native pointer should be equal. A test should check each of these, plus that != gives the opposite result, and all of it has to finish without a stack overflow. Other generated wrappers probably share this pattern and still need a look.